In the notice-building code of the report web service, the variable that holds the customer's prepaid balance is named and commented as if it were the earlier arrears (期前欠费). It sits right next to the real earlier-arrears figure, `PreceAmount`, and the two names differ by little more than a prefix. That makes the `ljyj` arithmetic easy to misread and easy to break by swapping the two values. The name and comment should say that this value is the prepaid balance (预交余额). The printed notices must stay exactly as they are.

Today the method declares `sPreceAmount` as a decimal starting at zero, with the comment 期前欠费. It is set only when `HSPR_PreCosts_Account_Filter` returns rows, and then it takes that table's `PrecAmount` column. On a single-page notice (`Pages == 1`) and on the last page (`(i + 1) == Pages`), the code computes `sumPreceAmount = deSumTotalAmount + PreceAmount - sPreceAmount`. It writes that result to `ljyj` and writes `sPreceAmount` itself to `yjye`. So the value is subtracted and printed as the prepaid balance. The comment above the sum already says this ("300 + 50 - 20 = 330"). Only the declaration's name and comment claim it is arrears.

The real earlier arrears is `PreceAmount`, which goes into `qqqf`. A name like `sPreceAmount` invites someone to treat the two as variants of the same thing. It also breaks the `de` prefix the method uses for decimals, such as `deSumTotalAmount`. I'll rename it `dePrecAmount` and change the comment to 预交余额. The new name matches the source column and the decimal naming habit.

I could also rename `PreceAmount` or `dtPreceAmount`. I'm holding back on `PreceAmount` because where it comes from is unclear, and widening the edit increases the risk. The related files are being tidied the same way. In one of them, `dePrecAmount` held summed `DebtsAmount`, which is arrears, and it becomes `deArrearsAmount`. After both edits, `dePrecAmount` means prepaid balance wherever it appears, instead of meaning opposite things in neighbouring files. Before I introduce the name here, I still need to confirm that nothing else in this method's scope already uses `dePrecAmount`.

This is purely a rename. Every former use must move to the new name: the assignment from `dtPreceAmount` and both the `sumPreceAmount` computation and the `yjye` append in each of the two branches. Any missed use would fail to compile, which is a useful guard. Nothing about the arithmetic, the tag order or the page condition changes. When the filter returns no rows, the value still stays zero. In that case `yjye` prints 0 and `ljyj` is just `deSumTotalAmount + PreceAmount`.

A test should capture the generated XML before and after for a customer who has a prepaid balance. It should check that `ljyj` equals `bcyj + qqqf - yjye`, for example 300, 50 and 20 giving 330. It should also check that `yjye` carries the `PrecAmount` value, not the arrears. A second case with no prepaid rows should show `yjye` as 0. A multi-page case should confirm that the totals still appear on the last page exactly as before.